The test/editor ad network no longer builds against the shared ad helpers. Its calls to the interstitial and rewarded helpers and to the provider constructor still use old parameter names that those helpers no longer accept. The fake network should compile again and behave as before: cache for 5 seconds, then report an ad as available.

This provider builds fake interstitial and rewarded functions. Each one calls interstitialFns or rewardedFns with a named argument that pushes CacheResult.Ad after a 5-second Unity-timescale delay. The interstitial's show callback does nothing. The rewarded one asks the developer whether the ad was watched. The helpers now take the caching action as `cache`, and `interstitialFns` takes its show function as `show`. So the named arguments `showAdInvoked` and `showInterstitial` no longer bind. The trailing `onInit: null` has the same problem, because that slot is now `setupOfferwall`. I rename the named arguments and keep every value as it is, so the delay, the push and the developer question do not change. Passing `setupOfferwall` as null still needs a look to confirm null is a valid "no offerwall" value.

The rewarded call mixes named and positional arguments. After `cache:` comes an unnamed reward lambda. That is legal C# only if `cache` sits in its own position in `rewardedFns`. I should check the parameter order there. For a test, it is enough that this compiles. Then the fake network should report an ad 5 seconds after caching, and the rewarded flow should still ask the developer.